When no token is available, CreateCheckout and GeneratePayment send no request but return whatever location response an earlier call left behind. A caller then sees stale checkout or payment data as if it were new. Each call should instead return an empty response in that case.

Both CreateCheckout and GeneratePayment return the instance field _locationData. They only assign it inside the branch guarded by a non-empty GetToken(). When there is no token, the field keeps whatever a previous call stored, and that value is returned as the result. The comment in CreateCheckout even records this as intended behaviour. The likely outcome is that an older checkout or payment location leaks into an unrelated request. If the request throws before the field is reassigned, the catch path probably returns stale data too, though that still needs a look.

The fix is to reset _locationData to a fresh LocationResponse at the start of each method, before the try. That way every exit path starts from a clean object. I keep the shared field rather than switching to a local variable, because other members may read it; I should check that. I also update the CreateCheckout comment to say an empty response is returned. A test should run a successful call, clear the token, call again, and assert that an empty LocationResponse comes back, not the earlier one.